A room that already holds its maximum number of players should not appear in the menu's room list. A client that tries to join it directly should stay in the menu with no room. Chat messages or leave calls made outside a room must be refused with a logged warning rather than reaching the server, so a stray call cannot corrupt room state.

This is a test-only addition to JobTests. It pins behaviour that the networking layer probably already has, or will need, and that no test covers yet. Other("Bob", roomName: "Solo", players: 1) sets up a room with one player slot, already filled by its host. After a refresh, the menu should show the NoRoomsListItem placeholder rather than listing Solo. A direct NetworkManager.Join with that room's id should, after a couple of frames, leave the active scene as "Menu" and NetworkManager.room as null.

I also use the refused join to check the guards that apply when no room is set. Calling SendMessage with "chat-message" and LeaveRoom while not inside a room should do nothing on the server. I assert that the server's single room has an empty Messages collection, and that the log contains "send a message without room" and "leave a room when not inside one". Those log texts still need checking against NetworkManager's actual wording. If they differ or don't exist yet, the guards need adding there, not in this file.